When the player's vehicle overlaps two or more traffic cars at once, the collision flag on collisionWithTraffic clears as soon as any one of them leaves, even though another car is still touching. The flag should stay set until no traffic car is in contact.

Right now the enter handler, on any object tagged "ET_AI", makes that object's Rigidbody kinematic and sets collision to true. The exit handler makes the leaving object non-kinematic and sets collision to false outright. That is a single boolean tracking a state that can involve several cars. If two traffic cars are inside and one exits, collision drops to false while the other is still overlapping. Whatever reads collision then acts as if the path is clear.

I'll keep a private count of tagged objects in contact. Enter increments it. Exit decrements it and sets collision to whether the count is still above zero. A HashSet of colliders would also work, but a counter is enough as long as enter and exit come in pairs. One thing still needs a look: if a traffic car is disabled or destroyed while inside, it may never get an exit call, so the count would stay above zero. A test should put two cars in contact, remove one, and check that collision stays true. It should then remove the second and check that collision becomes false and both Rigidbodies are non-kinematic again.